In the secret book breakthrough page, the preview of the level and attributes the added materials would reach is wrong. When a material gives more experience than the book needs to hit the level cap, the preview should show the capped level's values, not a level beyond the cap.

getShowLevel starts from the threshold of the current level, taken from currentExpConf.SecretBookQualityExp for the book's quality, instead of from the book's own exp. So any experience the book already holds is ignored. The loop also runs while nextLevel <= maxLevel and looks up SecretBookExpConfDict[nextLevel + 1]. When the material overshoots, it can step past the cap, or index a conf entry beyond it. My fix is to start from currentShowInfo.exp plus getExp and to bound the loop with nextLevel < maxLevel, so the result cannot exceed maxLevel. I will also update the doc comment example to match.

The existing test already checks the Lv2 preview after btnAutoAdd. I will extend it: set material.exp to 400, resend the store, wait until the grid's bookInfo reports exp 400, tap auto-add again, and assert that attri_0/nextNum and attri_1/nextNum read 2900 and 290. I expect those to be the level 10 values, and they pin down the clamp. Separately, the dragged book's transform needs localScale reset to one after it is reparented.